The context-menu handlers in the gap analysis result presentation code use locals with meaningless names like displayName2, and in places flag and flag2. Rename them to names that say what they hold, so the menu-building logic reads clearly. Behaviour must stay exactly the same.

In this handler, when the side is Left or a QueryLibraryDocument is present, the code looks up the "lblGapAnalysisResultControl_MenuEntry_ViewTableDefinition" resource into a local called displayName2. It then adds a MenuEntry with that display name, GroupID 2, the shared value and the ViewTableDefinition handler. The suffix "2" suggests a second variable exists, but in this block it is the only display-name local. That misleads anyone reading it. I rename it to displayName, which is the same rename I am making in the sibling handlers for trigger events, examples and segments. In those handlers I also rename flag and flag2 to hasLeftLink and hasRightLink.

This is a rename and nothing else. The resource key, the conditions, the GroupID and the handler stay as they are. I do need to check that the new name does not collide with an existing displayName local in the same or an enclosing scope, because C# rejects that kind of shadowing. The existing menu tests, if there are any, should still pass unchanged. No new test is needed beyond making sure it compiles.